Every request made with the maximum ("infinite", -1) timeout throws away the HTTP client and builds a new one, even when the current client already uses the 150-second timeout. Repeated long-running calls therefore keep recreating the client and re-applying the auth header each time. A max-timeout call should reuse the existing client whenever it already has the right timeout.

In PostAsyncInternal the client is rebuilt when `_client.Timeout` differs from `TimeSpan.FromSeconds(httpTimeOutSeconds)`. When the caller passes InfiniteTimeOutInSeconds (-1), that comparison is against a -1 second span. The client it builds, though, gets `_httpInfiniteTimeOutSpan`, which the comments describe as 150 seconds. So the check never matches, and every max-timeout call goes through InitOrUpdateClient and then UpdateHeaders to restore the token. The root cause is that the comparison and the assignment map -1 differently.

The fix is to work out the requested span once, mapping -1 to `_httpInfiniteTimeOutSpan` and anything else to `FromSeconds`. That single value is used both for the comparison and for `_httpTimeOutTimeSpan`, so the two can't drift apart again. Special-casing -1 inside the `if` would keep two separate mappings. A normal timeout still compares exactly as it does today. If some caller ever passed a real 150-second timeout, it would now share the client with the infinite case, which is correct because the spans are equal. I'll also update the comment on the max-timeout caller. A test should show that two consecutive max-timeout calls create the client only once, and that switching between a normal timeout and -1 still rebuilds it and keeps the token header.